Each scene builder (intro, garage, match HUD) keeps its own copy of the code that wires an NGUI button to a method, and the copies have drifted. Some add a second UIButton, and some cannot pass an argument. I want one shared, consistent way to wire buttons across all scenes.

Right now IntroScene has a private Button that always calls AddComponent<UIButton>, so an object that already has a UIButton ends up with a second one. MatchScene's version hardwires UI as the target and uses `GetComponent<UIButton>() ?? AddComponent`. That null-coalescing check is unreliable on Unity objects because it bypasses Unity's overloaded null check. The garage code also needs to pass the clicked object into OpenPumpMenu and Pump. I'll put one Button helper in Wire, since Wire already does the component wiring. It takes the target explicitly, uses an explicit `== null` check before adding a UIButton, and takes an optional arg. When arg is given, it binds parameter 0 of the EventDelegate to arg's "name" property.

After that, the scene-local Button and Child helpers go away, and callers switch to Wire.Button and Prefabs.Child. Prefabs.Child gains a position overload and accepts a null parent, so MatchScene's Obj can forward to it.

A test should pin down three things. Wiring a button twice on the same object leaves one UIButton with two delegates. A button built with an arg passes that object's name to the method. An arg given for a method with no parameters is worth checking, because indexing parameters[0] would probably fail.